Dropping a copied cost estimate onto a direct schedule item picks the wrong calculation mode when neither conflict resolution nor the target item has one: the drop quietly asks for a conversion to the copied estimate's own mode. The drop should use only the mode chosen during conflict resolution, otherwise the target's mode, and leave it unset when neither exists.

Right now the drop handler reads `clipboardModel.CostEstimate.Mode` as `sourceCalculationMode`. It then looks up `conflictResults.CostEstimateCalculationMode` for the target's Id and otherwise uses the target summary's `CostEstimateCalculationMode`. When that still gives null, `ConvertEstimateToMode` on `PasteCostEstimateIntoParent` falls back to the source mode. So a target with no mode always gets an explicit conversion request instead of none. It also means the handler reads the clipboard estimate just to get a value that, in my view, should not decide the target's mode at all.

I'll drop the source-mode variable and the null-coalescing fallback, so `ConvertEstimateToMode` is just the resolved mode or the target's mode, which may be null. I'll also shorten the comment to match. I'm not adding a separate "no mode" rule here. The paste operation probably already treats a null conversion mode as "leave as is", but I still need to check that. I should also check whether the copy-paste strategies pass the mode the same way, so drop and paste agree. While here, I'll pass `true` positionally to `PublishClientRequest`, the way other callers do. That does not change behaviour. A test should cover three cases: a target with no mode and no conflict entry should give a null `ConvertEstimateToMode`; a conflict-resolved mode should win over the target's mode; and the target's mode should be used when there is no entry.